Creating an article by hand from Almacén > Artículos > Nuevo has to work the way a user actually does it, with mouse and keyboard. Nuevo should open the family list with the cursor already in its search box. After the family and subfamily are picked from their lists, the user types the reference, Intro moves to the description, and F6 saves. Leaving the reference empty must show "Introduzca un Código de Referencia." and save nothing. Today nothing checks this path with real input, and the way the form's fields are locked and unlocked does not fit the sequence wanted.

Today `BloquearDesbloquearTodo` takes a `bBloquear` flag. For controls with `Properties` it sets `Properties.ReadOnly`, for a `TextBoxBase` it sets `ReadOnly`, and only other controls get `Enabled` toggled. `frmArticulos` calls it with False when Nuevo is pressed, which unlocks every field, then enables `slueFamilias` and opens the family list. The intended flow is different: only the family should be usable, and the rest should open once the subfamily list closes. Read-only fields can probably still take focus and keystrokes, so typed input can land in the wrong place. ReadOnly cannot express "disabled until the subfamily is chosen".

I plan to make the helper toggle only `Enabled` and rename the flag to `bHabilitar`, defaulting to True, so that False disables. Each caller then enables or disables its own exceptions afterwards. I could instead keep ReadOnly and add extra `Enabled` toggling inside `frmArticulos`, but mixing the two states per control makes the rules hard to follow. The flag's meaning flips, so every caller needs checking. In `frmSATclientes`, the call with True after saving now enables the fields, and `txtNumSerie` is disabled right after. I still need to check that `frmArticulos` really re-enables the fields when the subfamily list closes, and look at any other callers.

The test has to use real input, so it uses xdotool through `Usuario`, with `Puntero` and `Clic` for screen points and `ListaAbierta` to find the visible `PopupHostForm`. This puts focus, Intro and F6 handling through the real message path rather than calling methods directly. The ribbon button is pressed with `Clicar`. Message boxes are answered with OK through `Contestar`, and their texts are collected. `frmPrincipal` is swapped in and restored in a Finally block.

The test runs three passes. The first has an empty reference and must produce the warning. The next two use TECLA1 and TECLA2. The family FA and subfamily SA are seeded only if the family FA is missing. At the end it asserts that exactly two rows exist with those references, descriptions matching `ARTICULO_TECLA_`, and family FA and subfamily SA. That proves the keys reached the right fields.